Three test classes each carry their own private helper for finding a row's __doPostBack target. The helpers match in different ways, and two can pick the wrong link. I want one shared, row-scoped way to get a row's post-back target, so the admin list tests click the link that belongs to the row they mean.

Right now PublicAndAdminPagesTests has a static Target that picks the first <tr> containing the text, asserts the row exists and reads the first __doPostBack argument from it. AlbumsHonoursActivitiesTests has LinkAfter, which takes the first __doPostBack anywhere after the text. Once that text's row has no link, it silently grabs the next row's target and returns an empty string when nothing matches. AssociationAndBranchTests has Link, which needs the text to be the exact anchor content and does not escape it as a regex. Target's approach is the sturdiest, because it is bounded by the row and fails loudly with the page URL. So I am moving it onto WebPage, next to PostBackTargets, as an instance method that every class can call.

Then all three classes drop their helpers and call RowTarget instead. I should check that the Link call sites still work: there the text is a cell value inside the row, so the row match should find it. The regex still takes the first row whose HTML contains the text, so rows that share a substring stay ambiguous. The existing delete and navigation tests already exercise this path.